The script compiler's tokenizer mishandles some tokens. Asking for the text of a brace or shift-operator token, or of any other negative token type without its own case, fails instead of giving the operator. The source text it records for two-character operators such as "<=", "!=", "&&" and "||" also comes out incomplete. Both feed compiler messages and output, so each token should give its real text.

The method that turns m_tType into text has explicit cases for a few operators, such as -58 "==", -60 "&&" and -61 "||". Everything else goes to Convert.ToChar(m_tType). For the negative codes -50 "{", -51 "}", -62 "<<" and -63 ">>" that is wrong, and Convert.ToChar rejects negative values, so it probably throws. I'll add those four cases explicitly. For any other negative type the default should return m_sVal, the token's stored value, and keep the ToChar path only for non-negative types, which are plain characters. That is better than trying to list every negative code.

In the scanner, m_sCode gets the current character appended, but for compound operators the second character never reaches it. After the existing append, if tKey is '<', '>', '=' or '!' and LookupNextChar returns '=', I'll append "="; if tKey is '&' or '|' and the next char equals tKey, I'll append it again. I use LookupNextChar because it is probably a peek, and consuming here could break the later operator recognition. That needs a check. The comment in the -4 identifier branch says GetNextChar consumes a character and does not restore it; I believe it only peeks at the terminator, so I'll correct the comment, confirming that against GetNextChar. Tests should cover the string form of -50, -51, -62 and -63, an unlisted negative type returning m_sVal, and m_sCode for "<=", "!=", "&&" and for a lone "<".